The leaderboard test's gold-board check assumes the player's row appears on the first page, and it compares that row to the client's cached gold. Both assumptions are fragile. The player may not rank on the first page at all, and the client's gold can differ from what the server reports for the board. The test should reliably place the player among the richest, check the row against the server's account value, and leave no extra gold behind afterwards.

Today the test sets Ivy to level 60 and the player to level 59, opens the board, and switches to gold. It then calls `gold.Single` on the player's user id and asserts that `me.coin` equals `UserMgr.i.MyUserData.moneyData.Gold`. Nothing guarantees the player is rich enough to land on the first page of the gold board, so `Single` could fail depending on other accounts' money. The expected value also comes from the client-side cache, not from the data the board is built from. I'll grant the player a large amount up front with `Home.Grant(true, Rich)`, where a `Rich` constant holds one million. That should put the player on the first page.

The board is probably built from the server account, so after a grant the honest comparison is `GameRun.server.data.AccountOf(MyUserId).gameMoney`. The cached `moneyData.Gold` may or may not reflect the grant in time. I also take the money back with a negative grant after `ui.OnClose()`, next to the existing `SetLevel(1)` reset, so later tests see the original balance. I should check that `Grant` accepts a negative amount. The test still pins the board's descending coin order, the player's row matching the server balance, and the my-rank text.